In ProProblem, the block that fires a follow-up fixed event after a problem is shown compares problem IDs and event numbers through constants whose names do not describe them. For example, TYPE_GO_OUT_HOME_DEBUG serves as a fixed-event number and TYPE_COMIC_PARAM_INFO as a problem ID. Readers take the check for something else, and the block mixes these names with bare numbers such as 71–73. The wanted outcome is that the block plainly states which problem ID triggers which fixed event, with exactly the same behaviour as today.

Right now, after the grow-up window is inserted into ap_.subEvent, six checks each compare tempProblemData.ID against a constant. If ap_.CheckExeEvent passes for a paired event, each check calls ap_.ExeFixedEvent into tempWindow. The ID side uses TYPE_GET_STATE, TYPE_GET_EXP, TYPE_KNOW_EVENT, TYPE_PLAY_POINT, TYPE_COMIC_PARAM_INFO and TYPE_FANLETTER_EVENT. The event side uses TYPE_PROBLEM_TRANS, TYPE_GO_OUT_HOME_DEBUG and TYPE_KNOW_EVENT_DEBUG for the first three and raw 71, 72 and 73 for the rest. These constants work only as borrowed integers, and their names suggest debug paths or UI types that have nothing to do with this mapping. The same habit shows up elsewhere: draw coordinates and colours are written as TYPE_DEAD_LINE, TYPE_SELIAL_BALLOON and similar, and those are being turned into plain numbers at the same time.

I'm writing the literal values directly, giving the pairs 50→68, 51→69, 52→70, 53→71, 54→72 and 56→73. The block already uses bare numbers for half its events, so making it uniform is the smallest honest fix. I could introduce a fresh set of well-named constants instead, but I don't know enough about these problem and event numbers to name them well. A wrong name would only repeat the current problem.

The main risk is getting a value wrong. I have to confirm each constant's real value before substituting it. The values used for TYPE_COMIC_PARAM_INFO (54) and TYPE_GO_OUT_HOME_DEBUG (69) elsewhere in this same sweep give a cross-check. ID 55 has no follow-up, and that gap must stay. The constant definitions themselves stay in place, since other code probably still uses them. A test should check that each of the six IDs fires only its paired fixed event, and only when CheckExeEvent allows it.